The upgrade-icon setup in the cargo UI uses vague local names, `strs` and `l_str`, for the grade-letter table and the on/off sprite suffix. Readers have to decode them before they can follow the sprite-name logic. Give them descriptive names, with no change in behaviour.

The method reads the upgrade level from user data. It computes `index` as `BodyStartGrade - 1` into a five-letter grade table. The first icon is set to that grade's "class_on" sprite. Each later icon i takes the letter at `index + i`, with "on" when `lv >= i` and "off" otherwise. The only problem is legibility: `strs` says nothing about holding grade letters, and `l_str` hides that it is the on/off state. I'm renaming them to `gradeLetters` and `state`, which matches what the comments already describe.

This is a pure rename of two locals, so the array contents, the indexing, the comparison and the sprite strings stay exactly the same. The existing bound assumptions are untouched: start grade at least 1, and `index + i` below 5. Nothing outside the method refers to these locals, so no other edits are needed. A test would only need to confirm that the sprite names produced for a given start grade and level are unchanged.